The ledger form's footer totals, running balance and weekday colouring all find their grid columns through TextTransformer.TransformAndIntern applied to unreadable string arguments. Nobody reading UpdateFooterTotals or the cell-style handler can tell which column is being summed, subtracted or coloured without running the code. This makes the balance logic hard to review and easy to break. I want these places to name their columns in plain readable text, as "残高" already does, with totals, balances and weekend colours working exactly as they do today.

UpdateFooterTotals does three things. It calls SourceTable.Compute with a "SUM(...)" expression for two amount columns and writes each result into that column's FooterText, formatted as "#,##0". It then starts from lblKurikosiZandaka and walks the DefaultView, adding one amount and subtracting the other, or the reverse depending on _displayMode.StyleAlignment, and stores the running value in "残高". Separately, the cell-style handler matches on a column's DataField and colours Sunday and Saturday backgrounds. Every one of these column names except "残高" passes through TextTransformer.TransformAndIntern on an unreadable argument, so the intended names are unclear.

The cause is readability, not behaviour. Nothing here needs a computed name. The column set is fixed, and the balance code sits right next to a plain literal, "残高". So I will write the names directly: "内金額" and "凸金額" for the amounts, and "日付曜日" for the date/weekday column. I considered keeping the transformer call and adding a comment beside each one, but that keeps a runtime call nobody can check by eye. It also leaves the Compute expression built by string concatenation. With literals, "SUM(内金額)" is a single readable string. Pulling the names into constants would be another choice. For now I am matching the inline style the file already uses for "残高" and "連番". The Select Case on DataField also gets simpler, because a Case no longer needs a runtime call to compare against.

The main risk is a wrong name. If a literal does not exactly match the DataTable column, Compute throws, Row.Item throws, and Columns(name) fails, which would break the footer and balance at runtime rather than at build time. So I need to confirm that the grid's source table really defines 内金額, 凸金額 and 日付曜日 with these exact characters, including the choice of 内 rather than a variant form. The weekday case also depends on the DataField comparison matching exactly, or the colours stop silently. Another LedgerForm part is being converted at the same time, and it turns the same transformer inputs into "内容" and "金額" rather than the names used here. That needs a careful look against the actual schema before I trust either set.

The same conversion is happening across the other partial-class files of LedgerForm, covering validation, the calculator and date-picker popups, and the 日付 filter strings. Every name has to agree with the schema and with the other partial files. I should also search the project for any remaining TransformAndIntern calls against these columns, and check whether the transformer is still needed anywhere.

A test should fill the grid's source table with a few rows of known amounts and a carried-forward balance. It should check both footer texts and the 残高 value for each row in both StyleAlignment branches. It should also check that rows dated on a Sunday and on a Saturday get their respective background colours.